When vfp9run.exe cannot be found, the installer still puts a shortcut such as "Info 20yy" on the desktop, and its target is empty. That icon starts nothing and only confuses users. Today the installer warns that the runtime is missing. After that warning, it should not create the shortcut.

At present the loop creates the shortcut object for the desktop and gets the target from TraziIzvrsniFajl.VFPputanja(). When no runtime is found, that method prints "Nije pronadjen vfp9run.exe" and returns null. The loop still sets TargetPath to null and saves the file, so the .lnk ends up with an empty target. The fix belongs where the result is used. Right after calling VFPputanja I check for null and skip to the next iteration, before anything is set or saved. VFPputanja itself stays as it is; it keeps printing the message and returning null. I only update its comment, since the empty-target behaviour it describes goes away.

The existing test asserts "TargetPath=\n" for the missing-runtime case, so it needs to change. It should still check that the warning is printed. It should then assert that no "Info 20" + yy + ".lnk" file exists under the fake Desktop folder, and its name should say there is no shortcut.